An enveloped PKCS#7 message that we receive cannot be read back today. Parsing an EnvelopedData leaves the message empty: it has no recipients, no content encryption algorithm or parameters, no encrypted bytes and no record of what type the inner content had. As a result it cannot be decrypted later, and the signed-and-enveloped path needs the same pieces. Decoding should fill all of these in and reject EnvelopedData versions we do not understand. The inner sub-message should only appear once the caller decrypts with a matching recipient key.

`PKCS7EnvelopedMessage` can build and encode an EnvelopedData, and it reports its content type as ENVELOPEDDATA. However, it does not override `decode`, so a parsed envelope never populates `recipients`, `contentEncryptionAlgorithm`, `algorithmParameters` or `encryptedContent`. Decryption needs every one of those fields. It also needs to know which content type the encrypted bytes represent, so that it can rebuild the inner ContentInfo. No field holds that today. I am adding a private `contentType` field for it, typed as the ASN.1 `ContentType` taken directly from the EncryptedContentInfo, so decrypt can reuse it without converting from an OID string.

The decode copies the `ASN1Any` into an `EnvelopedData` and validates the version first. Only `ED_VER_0` and `ED_VER_1` are accepted. Any other value raises a `PKCS7MessageException` that includes the version number. The message version is the reverse of `getEnvelopedDataVersion`: `ED_VER_1` maps to 2 and `ED_VER_0` maps to 1. Next come the recipients. `RecipientInfos` is a choice, and `which() == 1` selects the sequence form while the other branch is the set. Both forms are walked, and each `RecipientInfo` is wrapped in a `RecipientInformation` and appended to `recipients`. For the content algorithm, the `AlgorithmIdentifier` goes through `AlgorithmMap` to get both the algorithm name and its parameters. `algorithm` is set alongside `contentEncryptionAlgorithm` so that the generic accessor agrees with it.

I considered decrypting inside decode, but no key exists at that point. The private key, issuer and serial number only arrive with `decrypt`. For that reason decode stores the ciphertext and leaves the sub-message unset, and the doc comment says so. The signed-and-enveloped decrypt fills a `PKCS7EnvelopeDecryptParameters` from these same fields, including `contentType`, and then calls `PKCS7EnvelopedMessage.decryptStatic`. Keeping the state in this shape therefore lets both paths share one decryption routine. I still need to check that this class's own `decrypt` reads the new `contentType` instead of assuming data.

There are several edge cases. Encrypted content is optional in EncryptedContentInfo. When `hasEncryptedContent()` is false I leave `encryptedContent` null rather than failing, and decrypt will then have to report the missing content itself. `AlgorithmMap.getAlgorithm` may return null for an unknown OID. I should check whether decrypt gives a clear error in that case or fails deep inside the cipher factory. The recipients are appended to the list that the constructor creates, so decoding the same instance twice would duplicate them. That is probably acceptable since messages are decoded once, but it is worth knowing. ASN.1 and I/O failures are wrapped in `PKCS7MessageException`, which matches the declared thrown exceptions.

Outside this class, the parent message's dispatch from content type to subclass probably already calls `decode` polymorphically. I should still verify that an ENVELOPEDDATA ContentInfo reaches this override with the right `ASN1Any`.

Tests should cover several things. An envelope built and encoded by this class should decode back to the same recipient count, algorithm, parameters and ciphertext, and then decrypt to the original content and content type. The version 0 and 1 mapping needs a test, and so does rejection of version 2 with its message. Both the set and sequence forms of RecipientInfos should be exercised. One test should decode an envelope without encrypted content. Another should confirm that the sub-message stays unset until decrypt is called.